Several Windows.Media runtime classes still query their secondary interfaces and static factories through per-interface ABI helper types. Examples are the extra AppCaptureSettings interfaces, CodecSubtypes statics, the second ServiceRequestedEventArgs interface, the PlayReady content resolver and license management statics, and the SpeechSynthesizer installed-voices statics. We want them to look up interface IDs in the shared IID table, the way other classes already do. The table has no entries for these interfaces, or for three speech-recognition constraint interfaces, so that code cannot build today. The table needs those entries.

The shared table lives in a static class in the ABI namespace. It already holds two kinds of entries for Windows.Media. Some carry literal GUIDs, such as the IAudioEffectDefinition one. Others take their value from `FromName` on the interface's runtime name. A comment in the class introduces that second group as the interfaces the code gives no GUID for. Each entry is a `public static readonly Guid` named `IID_` plus the dotted runtime name with underscores, and has a one-line summary. The name-derived entries say "(derived from the name)" in that summary.

The callers I am rewriting need these entries. For AppCaptureSettings I want `NativeObjectReference.As(in ...)` on a plain IID in place of the generic `As<...Vftbl>(...IID)` form. For the static classes I want `WindowsRuntimeActivationFactory.GetActivationFactory(className, in iid)` in place of `GetUnmanagedActivationFactory<TAbi, TMethods>`. The PlayReady classes and SpeechSynthesizer also gain cached factory references that take an IID the same way. None of those call sites compile until the matching fields exist. I could keep an `IID` property on each per-interface ABI type, but then every interface keeps its own small ABI type just to carry a GUID. The table already exists so that callers avoid that, and the other parts of the projection use it.

Three SpeechRecognition interfaces have known GUIDs: ISpeechRecognitionGrammarFileConstraint, ISpeechRecognitionListConstraint and ISpeechRecognitionTopicConstraint. I put them with the literal entries next to IAudioEffectDefinition, not at the tail. The rest have no literal in the code I have. Following the existing convention, they go at the end of the name-derived block after IMediaPlaybackTimedMetadataTrackList, and each calls `FromName` with its exact runtime name. I still need to find which constraint classes will read the three literal entries. I expect them to follow in the same sweep.

Spelling matters more than usual because a name-derived GUID comes from the string itself. `IInstalledVoicesStatic` and `IInstalledVoicesStatic2` are singular "Static", unlike `ICodecSubtypesStatics`. The string must match the runtime name exactly, and the field name must match what the SpeechSynthesizer code references. The PlayReady entries carry the extra `Protection.PlayReady` segment in both the field name and the string. I also need to check that no field name duplicates an existing one, since this class is large and partial by namespace area.

There is a real question about correctness at runtime. A GUID computed from a name is probably not the IID Windows registers for that interface. If so, a QueryInterface or activation-factory request with it would fail instead of returning the interface. That already holds for the existing name-derived entries, and this change does not resolve it for the new ones. Wherever the true IID is available it should replace the `FromName` call, as I am doing for the three speech-recognition interfaces. Until then I want to avoid claiming that the new name-derived entries are verified.

A test should check that the three literal entries equal their metadata GUIDs exactly. It should check that each `FromName` entry is stable and equals `FromName` applied to the matching runtime string, so a typo in either place shows up. A build check that every rewritten caller resolves its field covers the compile side. Once real IIDs are known, a smoke test should get each CodecSubtypes, PlayReady and SpeechSynthesizer statics factory and query the AppCaptureSettings2 through 5 interfaces, to show that the values work against the OS.